In this view the mandatory breeding-id picker only shows its dropdown button. The view's ButtonClick logic expects an add button and a detail button on that combo. Users therefore can't create a new breeding record or open the selected one from the form, as they can in the other BriraTro views.

The designer code sets up breedingIdSearchComboBoxEdit in this view with only the Combo button in Properties.Buttons and DisableTextEditor as the edit style. Nothing tells the control to add a picker button. Nothing turns on the detail button either, so the buttons the view's ButtonClick probably tests for never get built. SearchComboBoxEdit rebuilds its buttons itself on every mode or selection change, and it now has PickerButton and DetailButton properties. So the fix is to set those in the designer rather than adding EditorButtons to Properties.Buttons, which would be thrown away on the next rebuild.

I'll set PickerButton to Plus, DetailButton to OK and ShowDetailButton to true, matching what the handler here expects. Other views pick Redo, Ellipsis or the default Glyph for their detail kind, so the kind has to match each view's handler. The picker only appears while the combo is editable in new and edit mode, and that's fine here. A test should check that a combo configured this way shows both the Plus and the OK buttons.